The line-drawing routine and the bit-formatting helper use confusing local names. `DrawLines` calls its working image copy `j`. `GetBitsFromInt` calls its result string `T`, which reads like the class's `T` array that `DrawLines` indexes. Please give these locals descriptive names so the code is easier to follow and the string is not mistaken for the array. Behaviour must not change.

`DrawLines` clones `Image` into a bitmap named `j`, draws blue lines on it with offsets scaled from `T[0]`, `T[1]` and so on, then passes it to `mainWindow.SetROVImageBox`. The name `j` says nothing about what the bitmap is, so I'm renaming it `diagram`. In `GetBitsFromInt`, the local string `T` holds a sign character ("0" or "1"), then the binary digits of the absolute value, with zeros inserted at index 1 until the length reaches 5. The name is the real trap: elsewhere `T` is indexed as an integer array, so a reader can easily confuse the two. I'm renaming it `bits`.

This is a rename of locals only. Every use sits inside its own method, so no callers or other members need to change, and I'm leaving `Image`, the `T` array, and the drawing coordinates untouched. I'm also not restructuring anything, for example adding using blocks for the pen and graphics, so the change stays purely cosmetic. Existing tests of `GetBitsFromInt` should still pass unchanged. Useful cases to pin down are zero giving "00000", a small negative giving a leading "1" with the padding after it, and values whose binary form already fills or exceeds the width.